The manual transmission choice in Settings is lost whenever the game restarts, and the revive setting behaves the same way. Other settings, such as ABS, control type and tilt sensitivity, already carry over to the next run. Players expect these two choices to stick as well.

Right now IsManualTransmission in RALVENIXGameConstants is a plain static bool, so it resets to false on every launch. ABSOn, CurrentControlType and tiltSensitivity beside it are already properties that read and write PlayerPrefs. GameConstants.isReviveOn is also a bare static field. The SettingsManager comments even say these two values live only in the static field and last only for the session. Adding explicit save and load calls in SettingsManager would scatter the persistence logic. Turning both fields into PlayerPrefs-backed properties, the same way ABSOn works, lets every existing reader and writer, including the SwitchRevive toggle, keep working unchanged. I store each value as an int, 1 or 0, under a key named after the field.

Neither key is given an explicit default, so on a fresh device PlayerPrefs.GetInt returns 0 and both settings start off. That matches the old static default of false. I also update the SettingsManager comments to say the choices are kept in PlayerPrefs. The settings test should toggle manual transmission and revive, then check two things. A fresh data directory still shows "MANUAL OFF" and revive off. Reopening with the same data directory shows "MANUAL ON" and revive on.